The PenaltyScene builder exposes the goal box and the alert cube as public fields, although nothing outside the build step needs them. This widens the class's surface and invites other code to reach into scene objects it should not touch. The goal and alert cube should stay internal to scene construction, and the scene should be built exactly as it is today.

Right now PenaltyScene declares goal and alertCube as public GameObject fields next to ball, aim, kicker, keeper, aiKicker and aiBall. The build code assigns them once, when it creates the "Goal" box with CoreGame attached and the "alertCube" box with AlertCube attached. Its playerkeeper is set to keeper. After that, this class only uses them as the target of those Add calls. So the public fields are leftover state. I plan to drop both from the field list and declare them as locals where the boxes are created. Positions, sizes, the trigger flag and the attached components stay the same.

I am not making them private fields, because nothing needs them after construction, and a local keeps their lifetime obvious. The risk is other code that reads scene.goal or scene.alertCube. No other files are changing, so I still need to confirm there are no such references rather than update them. A test should check that the built scene still has a Goal with CoreGame and an alertCube whose AlertCube.playerkeeper is the keeper.